The update check sends the wrong installed version. When the full package is installed, the version read from storage has its fourth part raised by one before it goes into the request. The server is then asked about a build that is not on the machine and may answer as if a newer one were there. A stored version without a numeric fourth part can also make the check fail outright. The check should always report the installed version exactly as stored, whatever the package type.

Today the update-check path reads the version with DataAccess.GetInstalledVersion(). If ApplicationConstant.IsFullPackageInstalled is set and the string is not empty, it splits the string on '.', converts the element at index 3 to an integer, adds one, and joins the parts back together. Only then does it build the BaseModel request. So a full-package machine reports a build one higher than it has, and the server probably decides against that false number. The step is also fragile. A version with fewer than four parts throws on the index, and a non-numeric fourth part throws in Convert.ToInt32. Either way the check ends in an exception rather than a request.

I want the stored string passed through as it is. I also considered keeping the branch and guarding the split against short or non-numeric versions. That would stop the exceptions, but it would still send a version that is not installed, and the wrong version is the actual fault. So I am dropping the branch entirely and leaving a short comment that says the version goes out as stored. The empty-version case needs nothing special: an empty string simply goes into the request, as it already does when the flag is off. I should also check whether IsFullPackageInstalled is still read anywhere else, or is now unused.

While I am in this file, the DI using moves from Microsoft.Practices.Unity to Unity, matching the other files. I am removing usings that nothing here needs any more. Utilities gets an alias to SupportAssistUtilities.Utilities, because that name is probably ambiguous among the imported namespaces now.

A test should set the full-package flag, store a four-part version, and assert that the request carries exactly that string. It should also cover a version with fewer than four parts and an empty one, and check that neither throws.